When the test host tears down one app instance and starts the next in the same process, Xamarin.Forms MessagingCenter subscriptions from the earlier app stay registered. The earlier app's controllers then answer messages meant for the next app, so later tests, such as the new workflow tests, see interference. Each test app should start with no leftover subscriptions.

The teardown in the test host joins the main thread, disposes the server, and then clears the process-wide state that outlives one app. That means the PreferenceManager defaults, the ControllerCache dictionary, the EFormURIAssistant URL, and the files and cache directories. MessagingCenter is also static and process-wide, and it is not reset. Controllers that subscribed in one app keep their subscriptions into the next. When a message is sent, a stale controller probably reacts beside the fresh one, for example by navigating or reloading. That is likely to show up as flaky or wrong results in the workflow tests, which depend on messages between controllers.

MessagingCenter exposes no public reset. I could unsubscribe each controller by hand, but that means listing every message and subscriber. Instead I call its non-public static ClearSubscribers by reflection, the same way the other statics here are cleared through Field. The reset belongs beside the controller cache clear, and the comment should name it. If the method is missing, GetMethod returns null and Invoke throws, so a Forms upgrade would fail loudly. The workflow tests run after other apps in the same process, and they should pin down that no earlier app answers their messages.